The Y-axis range boxes on both the main scope and the debug scope set a voltage range, and the labels next to them say "Max Voltage" and "Min Voltage". Their control names and value-changed handlers still say "Temp", though. That misleads anyone who reads the form code or writes tests that look controls up by name. Every name tied to these four boxes should describe voltage. Behaviour must stay exactly the same: the enabling, the seeding from the current axis range, the clamping, and the axis updates.

There are four ADINumericUpDown boxes: maxTempNumericUpDown, minTempNumericUpDown, debugmaxTempNumericUpDown and debugminTempNumericUpDown. When the auto-scale checkbox is toggled, the code sets their Enabled state from enableAuto. It seeds them from the scope's current Y range: the maximum is rounded down to 0.1 with 0.1 added, and the minimum is rounded down to 0.1. When enableAuto is false, it turns off autoscaling and pushes their values into YAxis.Max and YAxis.Min. Each box also has a ValueChanged handler. The maximum handler caps the value at 191.9375 and, if it is not above the minimum, sets it to the minimum plus 1. The minimum handler floors the value at -127 and, if it is not below the maximum, sets it to the maximum minus 1. Each handler then updates the axis and calls ZoomOff.

Nothing about this is temperature-related. The scopes plot voltage, and the designer labels read "Max Voltage", as does debugAutoScaleMaxVoltageLabel. The "Temp" names are simply wrong for what the controls do. That makes the form harder to follow and puts a misleading name into any test that looks a control up by string.

I could fix only the visible text or the comments, but the labels already say voltage, so the problem is the identifiers themselves. I could also keep the old fields and add voltage-named aliases. That would leave two names for one control and gain nothing. A straight rename of the four fields and their four handlers is the cleanest option: maxVoltageNumericUpDown, minVoltageNumericUpDown, debugmaxVoltageNumericUpDown and debugminVoltageNumericUpDown, plus the matching _ValueChanged handlers. I keep every expression and constant as it is, including the 191.9375 and -127 clamps and the +1/−1 separation. Whether those limits suit a voltage axis is a separate question and not part of this rename.

The rename spreads beyond this file. The designer file declares and constructs the controls, adds them to panel4 and the debug panel, and sets their Name property strings. The Name strings have to change too, so that runtime lookups agree with the field names. The designer probably also wires ValueChanged to the old handler names, and that wiring has to follow the new names or the build breaks. Another code path that resets the scope reads maxTempNumericUpDown and minTempNumericUpDown when it turns autoscaling off, and it needs the same update. I will also search the whole project for any remaining "TempNumericUpDown" references, including resource files, before I consider the rename done.

The tests are the risky part because the compiler cannot catch them. They fetch the boxes with Get<ADINumericUpDown>(form, "maxTempNumericUpDown"), which is a plain string. A missed string only fails when the test runs, as a lookup failure. So the test strings must change to the new names in the same step as the designer's Name values.

The existing test is what should confirm this. It should find the controls under the new voltage names. After autoScale_Checkbox is unchecked, both boxes should be enabled and seeded from the range shown, which with no data is the designer's -64..150. It is also worth pinning the clamping behaviour through the renamed controls. For example, entering a maximum at or below the minimum should set it to the minimum plus 1, and a value above 191.9375 should be capped there. The debug scope's pair should get the same checks. That shows the handlers are still wired to the right events after the rename, not just that the fields compile.